Any client can currently destroy networked objects, or wipe a player's objects (or every object in the room), because destroy events are never checked against who sent them. Destroys should be honoured only from the trusted host or the object's rightful owner. A player may clear only their own objects.

Today AvatarOwnership decides only one thing about incoming events: an ownership update is taken when the sender is the master client, and never when masterActor is not positive. Nothing here judges destroy or destroy-player events, so a handler has no shared rule to ask. I want two predicates next to the existing one. A destroy is accepted from the master when we trust the host, or from whoever the file's existing owner/creator rule (ActorOf) resolves as the object's actor. I use that rule rather than a fresh owner comparison so the owner and creator fallback stays consistent with ownership handling. A destroy-player is accepted from the trusted master, or when the target is the sender itself.

For edge cases, a sender of zero or below is always rejected. A negative target, meaning the whole room, can never equal a positive sender, so only the host passes. A non-positive masterActor cannot match a positive sender either. The event handlers still need a look to route through these checks. Tests should pin each branch: an untrusted host, a creator acting with no owner, a negative target, and sender 0.